The main form's code is hard to read and maintain. The cursor helper has a cryptic two-letter name. Several controls and timers still carry designer defaults such as "buttonItem1" and "tmpTimer", and their handlers take those names too. One local variable is named like the framework type "Form". There are also leftovers that do nothing: a conversion of an integer literal to an integer, repeated string-to-string conversions, and a trim whose result is never used. I want clear, descriptive names and these no-ops gone. The application must behave exactly as it does now.

The form code calls a helper named SC throughout. Its doc comment says 0 restores the default cursor and 1 shows the wait cursor. The name tells a reader nothing at the call sites, which sit in the big command switch, its finally block, another method further down, and the NFC read paths in another file. I'll rename it SetCursor and keep the int parameter and its semantics as they are. Every call site needs updating in the same step, and that includes a comment in the other file that mentions "SC is reset to 0".

The timer that sends the "tw" NFC write commands is called tmpTimer. myNFCWriteData enables it, and its tick handler disables it before doing the one-shot write. I'll call it NFCWriteTimer so the doc comment on myNFCWriteData reads correctly, and rename the tick handler to match. In the same way, buttonItem1 is the button that opens the send-timeout dialog and whose text shows "Send Timeout(...)". It becomes btSendTimeout, and its click handler is renamed with it. The declarations and designer initialisation follow: the clock timer, the copy menu item, the MultiPen info item, the NFC-blocks button, the test-write button and the clear-config-list button all get descriptive names. The event wiring in the designer has to point at the renamed handlers. If the field, construction and "+=" subscription drift apart, the build breaks or, worse, a handler silently stops being attached. That wiring still needs a careful look.

In btPortSettings_Click the local is named Form, which shadows the System.Windows.Forms.Form type name inside that method. I'll rename it frmConfigData. The flow stays the same: settings are copied back into SerialPort1 only on DialogResult.OK, and the dialog is disposed and nulled afterwards.

Then there are the no-ops. Delay(Convert.ToInt32(100)) becomes Delay(100). In the COM-port listing, names[i] is already a string, since Trim is called on it and the list becomes the comport array through ToArray, so the ToString calls add nothing. The same holds for the Key/Value pairs in the NFC block dump. In the scanline splitter, MyPoint.TrimEnd('\r') discards its return value because strings are immutable, so the call never changed MyPoint. Removing it keeps the current behaviour. I'm deliberately not turning it into an assignment here, because that would change what gets processed. Whether a trailing carriage return should be stripped is a separate question that still needs a look on its own. The time and date helpers in the other file also lose their throwaway locals.

The edge cases are about not changing anything by accident. SetCursor must still be called with 1 at the same points as now and with 0 in the finally, so the wait cursor is always cleared, including on early returns. The NFC write timer must still switch itself off first so the write runs once per callback. The send-timeout text format must stay identical.

For verification, the main thing is a clean build with no remaining references to the old names in code or designer files. Beyond that, a test or manual pass should confirm the following. Each renamed button still raises its handler. The NFC write still fires exactly once after the tag callback. The send-timeout dialog round-trips the value and updates the button caption. The port-settings dialog applies settings only on OK. The COM-port text still marks SPP ports with "'SPP'" and ends each entry with CR.